If the panel's web UI fails to load while the panel is being constructed, the half-built panel stays around with a WebView, an Idle subscription and a tracking entry. A deferred surface-recovery callback can also re-navigate a panel that was already closed or disposed. A failed or closed panel should leave nothing behind.

The constructor sets Content to _fallbackLabel, calls SubscribeIdleRecovery and then NavigateToWebUi. If navigation throws, the exception leaves the constructor, but the Idle handler and whatever the navigation attempt created stay attached to an object nobody holds. I'll wrap the call and run Dispose before rethrowing. That reuses the existing teardown instead of rewriting the cleanup, and the caller still sees the original error. Dispose has to cope with a partly initialised panel, which I still need to check.

In the queued recovery path, one branch currently handles both "no WebView" and "not yet navigated", and both fall through to navigating. A null _webView probably means the panel was closed or disposed after the callback was queued. Navigating then would bring back a WebView for a dead panel. I'll split the cases: with no WebView, clear _surfaceRecoveryQueued and return, since PanelShown navigates again when the panel is shown. Tests should check that a failing navigation in the constructor unsubscribes Idle, and that a recovery callback after disposal creates no WebView.